The sales (wholesale) settings menu has no way to reach the fiscalization settings. That is where a computer's business premises and billing device for wholesale bills are set. It also cannot open the e-invoice (fiscalization 2) page. On a new computer there is no way to set up fiscal data for wholesale bills from sales. Both entries are needed in that menu.

The menu form frm_ADMIN_CHOSE_VELE, opened from the sales window's Postavke page, builds its buttons with AddButton. Each call takes a name, a caption and a factory that returns the form to open. It already lists warehouse, service and POS printer settings. It has nothing for fiscalization, so a user setting up wholesale billing cannot pick a premises and device from there. The fix that fits the existing pattern is two more AddButton calls: btnFiskalizacija opens frm_ADMIN_FISKALIZACIJA_VEL, and btnERacun opens frm_ADMIN_LOCAL_FINANCE(True). I expect the True argument selects the e-invoice view of that form, but I still need to check it.

A test should start from an empty settings file on a fresh application path. It opens the menu and presses btnFiskalizacija. It then sets the VP premises ID, the device ID and the sequence mark, and saves. It should assert that exactly one fiscal form opened and that "Postavljeno!" is the only message shown. It should also assert that the deserialized fiscalization config stores the chosen IDs. Pressing btnERacun should open exactly one finance form.